In the multi-resource assignments grid, the resource column breaks in two cases: a row whose person reference type is cleared, and a row just begun that has no SPS yet. The resource search box should then still be filtered, by the window's studies without a role filter, rather than failing.

When the resource column sets its filter, it reads the current row's SPS id and casts it straight to decimal. It does this whenever a current row exists. The only fallback is the all-bits-set decimal, which stands for "no current row" and means all SPS rows are used. It also casts PERSON_REFERENCE_TYPE_KEY to decimal before calling SetResourceTypeFilter. A freshly added row has DBNull in the SPS column, and a row with its type cleared has DBNull in the type column. Both casts then fail. I'll treat a DBNull SPS the same as no current row, and pass -1 for a DBNull type. That drops the role filter while the codes and modalities still filter the list.

I'm keeping this to the two casts rather than guarding the whole block. The point is to keep the study-based filtering working, not skip it. For the test, I'll extend the existing grid test. It builds a table style holding a DataGridLinkedControlColumn on RESOURCE_ID_KEY that is linked to the search box. It clears the row's type, calls SetFilter, and checks that the row's RESOURCE_ID_KEY is still 12. It then calls AddNew, calls SetFilter again, and cancels the edit.